The customer QR screen (MusteriQrViewModel) currently has an empty body. It shows no QR code and never notices when a waiting customer gets approved. It should render the customer's page address as a scannable QR code. While approval is pending and the QR is on screen, it should check for approval every few seconds, then refresh the customer's card. The phone-pairing QR in the panel must keep producing the same clear black-and-white image, because phone cameras need plain contrast to read it.

Right now PanelViewModel builds its pairing QR in a private static QrOlustur helper. The helper uses QRCoder at ECC level M and a PNG pixel size of 12. It loads the PNG into a BitmapImage through a MemoryStream with CacheOption OnLoad, then freezes the image. The customer QR view model also needs a QR image, for its Adres. Copying the helper would give two renderers that can drift apart. The black-and-white requirement noted in the helper's comment applies to both screens, so I'm moving the helper into a public static class in PrileNix.Arayuz.Ortak with a single Olustur(string) method, keeping the body unchanged.

In PanelViewModel, the pairing command then calls Ortak.QrResmi.Olustur(baglanti). I qualify the call because the view model already has its own QrResmi property, and a bare QrResmi there would probably bind to that property rather than to the class. The System.IO and QRCoder usings are then unused in this file and can go.

MusteriQrViewModel builds its Qr in the constructor. It polls with a DispatcherTimer every 3 seconds, and only while the view is loaded: the view calls YoklamayiBaslat on Loaded and YoklamayiDurdur on Unloaded, and Kapat also stops the timer. A _yokluyor flag stops ticks from overlapping, and errors are swallowed so the next tick simply tries again. Tests should check that Olustur returns a frozen image, that polling stops once approval arrives, and that the refresh runs exactly once.